NPC models without a "Mesh" child break the birth sequence. When the birth finishes, the code assumes the tween and the mesh transform exist, so it fails on a null reference. Such NPCs should finish their birth cleanly and simply skip the shader tween and the birth effect. No stray effect object should be left in the scene when there is nowhere to attach it.

In ReplaceShader, m_MatTrans is looked up as the "Mesh" child. The tween is only created when that child exists, so m_Teweener can stay null. The finishing code still calls m_Teweener.Kill() unconditionally. FinishBirthFx then reads m_MatTrans.transform.parent to find the "Box" sibling, which throws when there is no mesh. There is a second problem on the path where "Box" is missing: the effect GameObject from pAssetResout.CreateGameObject() is returned without being parented or destroyed, so it leaks as an orphan in the scene.

I'll guard Kill() with a null check. In FinishBirthFx I'll compute bodyTrans as null when m_MatTrans is missing, so both failure cases take the existing early-return path. On that path I'll destroy go before returning rather than leaving it around. I prefer this to returning before CreateGameObject, because it keeps one exit path for both "no mesh" and "no Box". The comment in ReplaceShader also needs updating, since a missing mesh now means the effect isn't attached, not that "Box" can't be found. A test should spawn an NPC whose model lacks "Mesh", run through the birth, and check that there are no exceptions and no leftover effect object.